In a three-player hand, the landlord's icon never appears at the landlord's seat after the bidding ends. Bob wins the bid and takes the bottom cards, but nothing at his seat (top right) shows that he is the landlord. Players cannot tell who they are playing against. The end-to-end hand tests for both game modes, ddz and jzd, check only the cards played and the settlement scores, so they do not catch this. The icon should be visible at the landlord's seat once the bottom cards are taken, and both modes' tests should require it.

PlayHand drives one hand. It picks the game slot and the first room, bids 1, follows bob's pair, tries a refused 3 and passes. It then waits for the settlement screen and returns that screen's dump. The ddz and jzd tests assert on the table line, the clicked cards and the score labels. Nothing looks at the desk during play. The icon method in the desk code shows the landlord's icon and then calls Prog_SetAllDizhuIconHide afterwards, so every path ends with all icons hidden. That ordering is what I am fixing in the desk code: hide all three icons first, then show the landlord's.

The test has to observe the icon while the hand is in progress, not afterwards. Right after my bid of 1, I add an Until on GameWorld/DdzDesk/ThreePeople/anchorrt, which is bob's seat, waiting for a dizhupan node with dizhu under it. An Until fits better than a one-off read because the icon appears only after the bidding resolves and bob takes the bottom cards. That happens asynchronously with the server. The dump is probably only worth checking once the node is visible. PlayHand returns that dump ahead of the settlement text, so it ends up in run.Ddz and run.Jzd without a separate return value. The settlement wait and the exit back to the lobby stay as they are.

Each mode's test then asserts a match for dizhupan followed by whitespace and dizhu with a newline. The newline pins the child's name to exactly dizhu, not a longer name that starts with it. Both modes go through the same PlayHand, so one change to the helper covers ddz and jzd. The existing score assertions remain. I am rewording the ddz comment so it says that bob took the bottom cards and shows the icon, as well as winning.